The module test that saves the application configuration and the asset dictionaries does not reach the system parameters screen or the general dictionaries screen, where the kinds table is edited. A broken save on either screen would go unnoticed. I want this same test to also change a system parameter and add a kind, then check that both reach the database. Its name should say that it covers configuration, parameters and dictionaries.

The test that is now named ApplicationConfigurationAndAssetDictionariesAreSaved drives frmkonfiguracja2 and then the permanent-assets dictionary form. It checks the saved data with Database.Scalar queries. Two other editors that write to the database get no coverage here: frmParametry, which edits TParametrySystemu, and frmSlowniki, which edits TRodzaje through grdBrands. I could write separate test methods, but these forms probably rely on the same database fixture and the same main-window state. Extending the one flow is simpler, and the name then has to change to ConfigurationParametersAndDictionariesAreSaved, because "asset dictionaries" is too narrow.

For the parameters I open frmParametry and find the row where nazwa = 'Nazwa' in the DataTable behind grdParametry. I set wartosc_s, click btnOK and read the value back from TParametrySystemu. Calling Single() makes the test fail loudly if that row is missing or appears twice. For the kinds I add a new row to the grdBrands table with symbol B1 and nazwa Budynki, then click btSave. I expect btSave to show a confirmation message box, so the test answers it with DialogResult.OK first; I still need to check that it really prompts. Then I query TRodzaje by symbol. The values B1 and Budynki should not already exist in the seed data, otherwise the assertion proves nothing.